The test suite checks the scoreboard controller parsing, but the menus and their dialogs — league editor, roster editor and the rest — have no tests. I want tests that drive those menus the way an operator does. Some of them need realistic controller frames, and building those frames is currently possible only inside the controller tests.

ControllerTests builds its sample frames through three private static helpers. Frame makes a buffer of the given length filled with '0' and sets its start and end bytes. Put writes text at an offset. DaktronicsFrame assembles a complete 33-byte frame with the clock and the other fields. The new menu tests in the "App" collection will probably want to feed a known frame to the running app, for example when an AutoPilot or controller menu item is exercised. I don't want a second copy of this byte layout drifting apart from the one the controller tests check. So I'm making the three helpers internal, which keeps them inside the test assembly, and other test classes can call ControllerTests.DaktronicsFrame directly.

I'm not moving them into a shared helper class for now. That would churn ControllerTests for no gain, and widening visibility is enough. Their behaviour stays exactly the same, so the existing controller tests should still pass unchanged.

The rest of the work is in the App test host. Start gets an optional flag that writes LeaguesFolder into settings.ini, the way File > Preferences leaves it. App also needs reflection helpers to reach dialog fields and open forms, and a way to answer the next modal dialog or message box by polling on the UI thread.